The pre-intake recovery check decides what to do by comparing the preparation exit code and the local status result against the bare numbers 0, 20 and 21. Elsewhere these outcomes already have names, so this code and the code that produces the exit codes can drift apart without anyone noticing, and a reader cannot tell what 20 or 21 means. The check should state its outcomes (ready, resume into the monitor, waiting for the server) by meaning. The behaviour the user sees, the status messages and the path into the monitor must stay exactly as they are.

Today the method first asks the installed coordinator for STATUS. If the status has not expired and its state is ready, rebooting or starting, it sets result to 20. Otherwise it runs preparation, either through the installed helper or through an elevated copy of the executable with --prepare-session, and takes the exit code as the result. After that, 0 restores the desktop background and allows intake. 20, or 21 while the DORMEZO_Consultation service still exists, hides the form and shows the MonitorForm modally. Any other value sets a status message, and 21 picks the waiting text. The comment even says "Result 21", so the meaning lives only in prose.

The problem is that these numbers form a contract with whatever produces the exit codes in prepare-session mode and in the helper. Spelling them as literals here means a change on the producing side will not show up at this consumer. ConsultationRecovery is probably the natural owner of that contract, since this code already calls KnownCoordinator on it. I plan to compare against ConsultationRecovery.Ready, Resume and Waiting. Before doing so I need to check that these are compile-time values equal to 0, 20 and 21 and that the producing side uses the same names. A local enum or private constants in this form would only move the duplication, so I am not doing that.

Some things stay as they are. The -1 starting value and the result<0 check are only an "undecided" sentinel, not part of the contract, so they remain literal. The Waiting branch still needs the service-existence check. The status texts, the 1223 cancellation handling and the closing=true/Close sequence are untouched. I am rewording the comment to talk about "waiting" rather than "21" so it does not point at a number that no longer appears.

A test should cover each mapping. A ready exit restores the desktop background and returns true. A resume result, from either the coordinator status or the exit code, opens the monitor and returns false. A waiting result opens the monitor only when the service exists, and otherwise shows the waiting message. Any other code shows the generic failure text. A check that the constants keep their numeric values would catch drift with the producing side.